The list that collects block label entries before handing them to `labels.Assign` is called `pls`, which says nothing about what it holds and looks like a leftover from polyline code. Give it a clear name so the loading loop is easy to read. Behaviour must not change.

The method reads each `DBDictionaryEntry` in `blocksDic` through `LoadItem`, collects the results in a `List<KHNeuBlocksLabels.BlockLabelData>`, and passes that list to `labels.Assign`. The local is named `pls`, which hints at polylines rather than block label data. A reader has to check the declared type to see what the list holds. Renaming it to `blockLabels` matches the element type and the `Assign` call that consumes it. A longer name such as `blockLabelDataList` would only repeat the type.

This is a pure rename inside one method. The loop, the early return when `blocksDic` is null, and what `LoadItem` returns all stay as they are. The existing comment says `LoadItem` returns null for an entry it cannot read and that the null still goes into the list. That is a behavioural question and needs its own look, not part of a naming cleanup. No new test is needed beyond checking that the file builds and that existing label-loading behaviour is unchanged.